The version parser accepts malformed input. A stray character such as "1.2x" is silently cut off, and strings made only of dots, such as "." or "..", do not fail as they should. Such input should be rejected so that bad configuration values are noticed instead of turning into a wrong version.

In the numeric loop, any character outside '0'–'9' that the code above has not already handled simply breaks out of the loop. Only '-' and '+' are meant to end the numeric part and start a label, but today any other character does the same. So "1.2x" is read as if the text stopped at the x. The parts use -1 to mean "not yet seen". A string like "." or ".." never assigns a digit, so major stays negative when the loop ends, and nothing catches that.

I'll keep the break for '-' and '+' and make every other non-digit set value to undefined and return false, the same failure path the overflow check uses. After the loop, a negative major also fails, which covers ".", "..", and probably a label with no digits before it, such as "-beta". Tests should check that "1.2x", "." and ".." are rejected, and that "7", "1.2.3" and labelled versions like "1.0-beta" still parse.